The entity's open-form command for the "AmbulanceCardCommon" context still uses the old VCLib open-form process and a purpose value, OpenEditForm, that differs from what other entities use. Across the AKUZ entities, the open-form command should go through the PriteTra UI process and use the common Open purpose. Once migrated, the command behaves and is classified the same way as everywhere else.

In DefineCommands, when context equals "AmbulanceCardCommon", the entity registers a default object command under BaseObject.OpenFormCommandName. It builds that command with VCLib.Processes.UI.OpenFormProcess.Create(this, false, context) and ProcessCommandPurpose.OpenEditForm, with the Properties icon from VCLib.Client. Every other context, including null, falls back to the base class. The related entities are moving to PriteTra.Processes.UI.OpenFormProcess and to a single ProcessCommandPurpose.Open in place of the mixed values (ShowData, OpenForm, Properties, EditRecord, OnObject). This one needs the same treatment so the open command is consistent. I keep the arguments, the false flag and the icon resource exactly as they are, and only change the process namespace and the purpose.

While I'm here I also drop the unused usings for PriteTra.DataAccess.Data and the Select and Transact pipeline namespaces, since nothing in the file appears to need them. I should confirm that with a build. A test should check that under "AmbulanceCardCommon" the default command is OpenFormCommandName with the Open purpose, and that other contexts still get the base-class commands.